Validation of the registering customs authority code (CustomsCode) rejects valid five- and eight-digit codes such as "10005"; only two-digit codes get through. Any 2, 5 or 8 digit code should pass, and everything else should still fail, so correct documents validate.

CustomsCode carries a RegularExpressionAttribute with the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". I believe the attribute accepts a value only when the first match starts at index 0 and covers the whole string. Regex alternation takes the leftmost branch that succeeds, so for "10005" the first match is "10" and the value is rejected. Only exactly two digits pass. The same pattern on other properties has the same fault: CustomsOfficeCode, the commodity code patterns (a four-digit code is caught by \d{2}) and the port code ("ABCDE" is caught by [A-Z]{3}).

I will wrap the alternation in a non-capturing group anchored with ^ and $. That makes the engine backtrack into the longer branches until the whole string matches. Reordering the branches longest-first would work too, but it is fragile and easy to break on the next edit. Anchoring states the intent directly. Null or empty input should still not be rejected by this attribute. I still need to search the project for other unanchored alternations and fix them the same way. Tests should show that "12", "10005" and "10005020" pass, and that "1000", "1000A" and a nine-digit value fail.